In RoomView, the pig-list sort comparer and the two love-point spending handlers (chemical-machine unlock speedup and poop-machine speedup) use cryptic local names such as a1/a2, m1/m2 and ed. Someone reading the comparer can't easily tell which variable holds the pig data wrapper and which holds the pig's attributes, and "ed" says nothing about the analytics payload it builds. I'd like these locals to have descriptive names so the sorting and cost-reporting code reads clearly. Behaviour must stay exactly the same: sort order, tracked event names, keys and values.

SortItem casts both UIItemData arguments to PigData as a1 and a2, pulls their m_pig PigAttribute into m1 and m2, and builds score1 and score2. A higher bPrice on the first pig scores the second pig a point, and the reverse scores the first. Either entry with m_bShuiPian loses 1000. A lower roomLv earns 100, and the else-if on inequality gives the other side 100 when the levels differ. In the two handlers, after LoveNum is set to -1, a JsonData named ed gets coin_type, coin_num, method and coin_left and goes to SendCount as "gt_cost_coins".

Nothing is functionally wrong. The problem is readability. a/m and the bare "ed" make the comparer hard to follow because the code switches between the wrapper (m_bShuiPian) and the attribute (bPrice, roomLv) several times. So I'll rename a1/a2 to data1/data2 and m1/m2 to pig1/pig2, which mirrors the field they come from. In both handlers, ed becomes jsonData. The handlers declare it in separate scopes, so reusing one name is fine.

I considered a larger cleanup, such as pulling the duplicated JSON-building into a helper or turning the score arithmetic into chained comparisons. I'm not doing either here. A helper changes structure, and rewriting the scoring risks altering tie behaviour (the scores can end up equal). Pure renames keep the scope tight and easy to review. Every comparison operator, constant (1000, 100, -30, 1.3f, 0.2f) and string literal stays byte-for-byte identical, including the Chinese event values and the comment about coin_left being read after the spend.

The edge cases all come down to making sure the rename is complete and captures nothing. The new names must not shadow any field or other local in RoomView or in the enclosing lambdas. Each use of the old names must be replaced inside its own method, so that no leftover `ed` or `m1` either fails to compile or binds to something else. The null-dereference risk on data1 and data2 if the cast fails stays exactly as before, since I'm not changing logic. No other file references these locals, so nothing else needs to change.

For verification, a test on SortItem should pin down the ordering:
- pigs with different bPrice
- one or both with m_bShuiPian set
- differing and equal roomLv

It should check that the result matches the current ordering. For the handlers, the "gt_cost_coins" payload should still carry the same four keys with the same values, with coin_left reflecting the post-spend LoveNum.